Patients never pay the top of a room's earning range, because the maximum amount is never rolled. Large money values also come out wrong, such as "150KK", instead of one thousands figure with a single "K". Both should be fixed so payouts and displayed totals are correct.

In AddMoneyEarnedFromHooman the roll uses UnityEngine.Random.Range(min, max). The integer overload leaves out its upper bound, so the room's max is never paid and the range is one short. Passing max + 1 makes both ends reachable. The mini-hospital income bonus and the multiplier are still applied after the roll. If min equals max, the old call would probably always return min anyway, and the new call returns that same value. A test should check that both min and max can come up over many rolls.

The FormatNumber helper here recurses on num / 1000 whenever num is at least 100000. A value that is still large after one division gets a second "K", so 150,000,000 ends up "150KK". I want one division and one "K", formatting the quotient directly with "#,0" so it keeps group separators, which gives "150,000K". The same recursive helper sits in the other menu handlers, so they need the same edit. Tests should pin 99,999 to "99,999", 1,234,567 to "1,234K" and 150,000,000 to "150,000K".